When an entity is turned into a hub entity data record, its attribute values are not carried over, so the hub receives records with no usable data. Each attribute should be written with the hub type that matches its data type: boolean, date/time, currency, decimal, integer, Guid or text. Child entities and files should come across as nested records marked as existing, added or removed. Callers sometimes need alias-qualified names such as "Order.Total" written as plain "Total", so that option must be honoured for nested children as well. Without this, saving through the hub loses data.

The converter in this namespace can already prefix attribute names with a parent name, in place, but nothing walks an entity's attributes and writes them into an alnevan.galnelio.hub.entity.EntityData record. The entity keeps values as CLR objects that depend on the data type: long, decimal, DateTime, Guid, bool, string, XElement, or an EntitySet for Entity and File. The hub record has a separate writer per type: Boolean, DateTime, Currency, Decimal, Integer, Guid and String, plus Add and Empty for collections. So I need one switch over EntityAttributeDataType that maps each value to the right writer.

For numeric and boolean types I use Convert.ToBoolean, ToDecimal and ToInt64 rather than direct casts. A value may be held as an int or another numeric type, and a direct cast from the boxed object would throw. Null stays null in every branch except Entity and File. For Date, DateTime and Time, and for Guid, I keep the value only when it really is a DateTime or a Guid and write null otherwise, so I never parse a string that depends on culture. The Convert calls can still throw on a string that does not parse, which I accept here. Xml and all text types fall to the default branch and are written as ToString, which for an XElement gives its markup.

Alias stripping only happens when removeAlias is set and the first dot is past position 0. A name such as ".Name" therefore stays as it is, and only the part before the first dot is cut, so "A.B.C" becomes "B.C". For Entity and File, a value that is not an EntitySet writes Empty. Otherwise each child is converted recursively through EntityToEntityData with the same removeAlias flag. A child counts as Existing when its key is present and its Id is above 0, and as Added otherwise. Every entry in entitySet.Removed is added with the Removed state. The public conversion entry point probably needs to call this helper. I still need to check that it passes the record and the flag through correctly.

Tests should pin down each type mapping, including nulls and an int value stored under Integer. They should cover alias stripping, including the leading-dot case, and nested children with positive and zero or missing key Ids. Removed children must arrive with the Removed state, and a null set under an Entity attribute must produce Empty.